When a bill is settled with a bank card, the POS sends the amount to the card terminal, but nothing currently guarantees that the payment is recorded only after the terminal approves it. If the terminal never answers, the bill must not be closed, no payment line may appear, and the bill must stay unnumbered, or the shop books money it never received. We want this covered by an automated check, so that a future change to the bank card flow cannot quietly record unapproved card payments.

The settlement form, frmSetBalance, hands a bank card payment to frmSetBankCard, which talks to the terminal through the port named by UPOSPort in the Local section of the ini file that API.sIniFile points to. Existing tests in this class cover stored-value payments, but none covers the case where the terminal stays silent. I want a test that points UPOSPort at an empty temporary file. The request is written there, and no reply ever comes back.

To reach the terminal path, I set SysVar.POSTypeID, IPComPort and IPComTimeOut to 1 so the wait is short. I then open a balance of 9.9 with the existing Balance helper and pay 9.9 with Pay(frm, 2, ...). Pay type 2 is probably the bank card entry. CloseWaiting on frmSetBankCard keeps the modal wait from blocking the run. I prefer a real file over a stub of the terminal code because it tests the actual request format and the actual timeout handling.

The test should pin down four things. The port file starts with "00|000000000990|", so the amount is sent in cents and zero-padded. frm.DialogResult is not OK. gridPay has no rows. dtMaster's PBillNo is still DBNull. API.sIniFile has to be restored, and the temporary directory deleted, in a finally block so later tests are not affected. The pay type list in the form designer also gets a smaller font and a taller ItemHeight, which is a separate layout adjustment.